When a SQL Server login password contains characters such as ';' or '=', saving the DB server from the create/edit form builds a broken connection string. The password gets cut off or turned into extra keywords, so the login fails. Passwords must reach SQL Server exactly as typed, whatever characters they contain.

Right now the form builds its tempdb connection string with string.Format, pasting dbIPDropDownList.Text, dbUserNameTextBox.Text and dbPasswordTextBox.Text straight into "Server=...;User Id=...;Password=...". A password like "Mon;Pass=1" ends the Password value at the semicolon and leaves a stray "Pass=1" pair. I could hand-quote values, but the escaping rules are fiddly. Instead I'll fill a DbConnectionStringBuilder with the same keys and use its ConnectionString, which quotes any value that needs it. That applies to both the Windows-auth branch and the DB-user branch, since a server name or instance could also carry odd characters. Trusted_Connection and Pooling keep the same values.

The test should go in the existing form test. It fills in the form with SQL credentials (credentials type index 1), user "monitor" and password "Mon;Pass=1", then invokes dbOKButton_Click. Next it parses form.DBServerObject.DBConnection.ConnectionString with SqlConnectionStringBuilder and asserts that Password and UserID come back intact. This checks the round trip as SqlClient sees it, not the exact text of the string.